Executing a client activity configuration a second time for the same client, project and employee should replace the earlier configuration, not leave it in place or add a duplicate. Reading it back by client, project and employee should then return exactly one entry that carries the new settings.

The existing test already checks lookups by employee and filtered lists by client. It never checks what happens when ClientActivityConfigExecute is called again for the same key of client, project and employee. I suspect that today the stored record is either duplicated or left unchanged, so the second execute does not act as an upsert. The fix probably belongs in the backend handling of the execute call. It should treat an existing match on ClientID, ProjectID and ActivityEmployeeID as a replacement. It should not keep a separate update path, because the callers send everything through one execute operation.

One edge case is an employee left unset. The test passes none, and the lookup by client, project and employee gets null as its second argument. That null-employee case has to match the earlier client 2 / project 9 row. The test should pin three things. The execute must succeed. The lookup through a fresh MonitoringServiceCaller must return a single item. That item must carry MonitorType.ControlDepartment, with OffLine false, so the old values must not leak into the new record.